Rooms created from the combat HUD start out with inconsistent custom properties. The start-time property begins as an integer, though a match start time is probably a double elsewhere. The combat flag is published to the lobby but never given a value, so newly created rooms show nothing for it until a match starts. Quitting back to the lobby also reloads the scene while the client is still in the old room. The next matchmaking round then begins from a stale room. All four modes need correct starting values, and leaving must really leave the room.

Each of the four room-creation methods (team battle, defence, zombie, zombie IO) builds a RoomOptions with the same CustomRoomPropertiesForLobby list. That list includes "r_initime" and "r_oncombat". Each method then fills a Hashtable of starting values. In that table "r_initime" is the integer literal 0, and "r_oncombat" has no entry at all. The doc comment above the team battle method even notes that "r_oncombat" is listed but not given an initial value. The method that follows them clears the player's custom properties and the two Room_Property dictionaries, propsToSet and someCustomPropertiesToSet, and then loads the "combat" scene directly. It never tells Photon to leave the room.

The start time is probably filled in later from PhotonNetwork.time, which is a double. Any reader that unboxes the property with a direct cast to double will then fail while the room still holds the boxed int. So whether the property works depends on whether the master has overwritten it yet. That needs a quick look at where Room_Property reads it, but the safe fix is to make the initial value the same type as every later value, so I write it as 0d. I prefer that to loosening each reader with Convert, because the writer is the one place that is inconsistent. With a double from the start, lobby listings and late joiners see one type for the whole life of the room.

For "r_oncombat", I add false to all four tables. Room_Property.Instance.r_oncombat is read as a bool, and the lobby list publishes the key. A fresh room should therefore say "not in combat" explicitly rather than leave the key missing, which a reader could mistake for a cast error or a default. I keep the key in the lobby list instead of dropping it, because lobby-side code probably uses it to tell rooms in progress apart. The doc comment then only needs to keep its remark that "r_zombiecount" is set but not listed.

For the return to the lobby, I call PhotonNetwork.LeaveRoom() after clearing the property dictionaries and before SceneManager.LoadScene. The player's custom properties are still removed first, while the client is in the room. Leaving is asynchronous, so the scene load starts before the leave completes. When the reloaded scene runs the lobby flow again, PhotonNetwork.inRoom should already be false, or be on its way there. I still need to check how the reloaded scene's startup behaves if the leave callback arrives after it starts. I also need to check what happens if this method runs when the client is not in a room. Photon probably just refuses the call, but that should be confirmed.

Nothing else in these methods needs to change. The MaxPlayers values and the CreateRoom calls with an empty name stay the same, and so do the other starting values: the zero kill counts, people count and zombie count, and r_gameend set to false. Other places that set "r_initime" or "r_oncombat" should be checked to make sure they also write a double and a bool.

A test should create a room in each mode and check that "r_initime" is a double and "r_oncombat" is false before any match begins. It should also drive a defence round to the point where Room_Property.Instance.r_oncombat becomes true, as the defence job test does, to show that the flag moves from its explicit false. Finally, it should quit back to the lobby and assert that the client is out of the old room and joins a new one cleanly, rather than reusing the stale room.